The IGartarel admin page reads the mobile web application's version from NorvaTro\bin\NorvaTro.dll beside ServerAdmin.exe, but nothing checks that the build puts 015's assembly there. If the copy goes missing or goes stale, the page silently shows a wrong or empty version. A test should guard this.

The IGartarel page looks for the version under ServerAdmin.exe's folder, Application.StartupPath, in NorvaTro\bin\NorvaTro.dll. The build is supposed to place project 015's compiled assembly at that spot. Nothing in the tests checks that placement, so a broken copy step would go unnoticed until someone opens the page. Under test, StartupPath is the test host's folder, so AppDomain.CurrentDomain.BaseDirectory is where the file has to be found. That means the test project's build output probably also needs the copy step. I still need to check that it has one.

An existence check alone would still pass on a stale copy. So I'll compare the placed file byte for byte with the one built under SyncTests.SyncServer.RepoRoot at 015_NorvaTro\NorvaTro\bin. That pins down both that the file is present and that it is current. If either file is missing, File.ReadAllBytes throws, and the test fails clearly in that case as well.